Scheduling a power action with a long delay fails, even though the runner accepts delays of up to ten years. Any delay past roughly 49 days should wait the full time and then run, and cancelling should still stop it at any point.

Today the scheduled path makes one call to Task.Delay(TimeSpan.FromSeconds(delaySeconds), cancellationToken). MaxDelaySeconds allows 315360000 seconds, but Task.Delay only takes a span up to about 49 days (just under uint.MaxValue milliseconds). A longer delay probably throws ArgumentOutOfRangeException straight away, so the action never marks executing. I could lower MaxDelaySeconds instead, but that takes away a limit that is already accepted. So I keep the limit and split the wait into steps. Each step is at most 4294967 seconds, which stays under the Task.Delay bound, and the loop waits until the remaining time is used up.

Every step gets the same cancellationToken, so a cancel still ends the wait at once, and the ThrowIfCancellationRequested check after the loop stays. A delay of zero now skips the loop entirely. How negative values are handled here and whether they are rejected upstream still needs a look. A real 49-day wait can't run in a test. A test should pin down that a delay above the step size does not throw at scheduling time and that cancelling during it prevents MarkExecuting.